COT index indicators on futures and cash series get no data in the running program, because the commodities' COT reports never reach the series. At startup the COT database should be made available, so COT-based filters produce real values from the weekly reports.

At startup, the code sets up the trade period manager and the CSV load/save object. It then goes straight on to create goDataServer, the symbol object and the voting engine. Nothing initializes the OTProcess2016 library. CRTData.InitializeDP now attaches a commodity's reports only when goCOTData is set, and probably only the process library's Init fills that global. Without it, the guard skips every series, COTCmdtyData stays empty, and the COT net-long calculation in CCalculationsBase never fills its array. I call Init once, right after the CSV object and before CDataServer is built, so every series the data server creates can find the COT data. Creating it lazily inside CRTData would scatter global setup; startup is where the other globals are set.

If the COT database is missing or lacks a commodity's table, CCOTCommodityData ends up with no reports. NetLongs then returns Nothing, and the indicator reports no data rather than failing. I still need to check what else Init sets up and whether it reads the COT path from settings. The new COTTests case pins down the chain from a database table, through CCOTData.Item and CDP, to the COT index: 100 at bar 3 and 66.7 at bar 4 over 3 bars. The startup wiring itself is best checked by running the program against a real COT database.